The guard flag that records whether a method entered a publisher scope goes by several names across the SMRIF classes and tables. It is `callDisable` in constructors, `callPublisherDisable` in most methods, and elsewhere `__callStackTrackingIsEnabled`, `prePostCallExecutedSuccessfully_hasException` or `_manualMethodFinally`. None of these says what the flag holds, and some suggest the opposite, such as disabling something or an exception having occurred. Readers of the enter/leave publisher-scope wrappers should see one clear, consistent name that states what the flag means: whether the scope was actually entered and must be left in the finally block. Behaviour must not change.

Every wrapped method in this class follows the same pattern. It declares a boolean set to false, writes the method-enter trace, and assigns the result of ManagedSessionState.EnterPublisherScope to that boolean. In the finally block it writes the exit trace and calls LeavePublisherScope with the same scope string, depth argument and publisher only when the boolean is true. Here that covers `@new`, `construct` and `validateResponseCore`. The constructor names the variable `callDisable`, and the other two name it `callPublisherDisable`.

The flag exists so that we leave a scope only after we entered it. The current names point elsewhere. "Disable" suggests we are switching something off. The variants in sibling files are worse: `prePostCallExecutedSuccessfully_hasException` reads as an error indicator, and `__callStackTrackingIsEnabled` suggests a tracing toggle. Someone maintaining these wrappers could easily misread the finally block as conditional cleanup after a failure, or as tied to the execution traces. Neither is true, because the trace calls run without any condition.

I am choosing `publisherScopeEntered` because it states exactly what EnterPublisherScope's return value means at the point the finally block reads it. I could rename only the worst offenders, or pick one of the existing names such as `callPublisherDisable` and spread it everywhere. Both would keep a misleading word in the code. The point is a single name that is accurate, so I apply it to every method that uses the pattern.

The rename is purely local. Each variable is a method-scoped local that is declared, assigned once and read once, so nothing outside the method can see it. I still need to check for two things: an existing local or field named `publisherScopeEntered` in any touched method, and an `#region MethodEnterSnippet` block that other tooling matches by text. The default value stays false. The assignment happens only after the enter trace, so if that trace throws, the flag stays false and the leave call is skipped, exactly as now. The scope strings, the depth value 1 and the publisher strings ("ixsalio" here, "delaware" in some other files) stay untouched. I must not normalise those strings in the process.

Beyond this class, the same rename has to go through the other SMRIF classes and tables that wrap methods the same way. That includes SMRIFOutboundConnectionTypeAttribute's `new`, `parmCacheKey` and further methods, SMRIFOutboundEntityQueue's `initFromCommon_Self` and `find_Self`, SMRIFService's `process`, and SMRIFConvertStringToUTCDateTime's `convert_body`, plus whatever else carries the pattern. After the sweep I should search for each old name (`callDisable`, `callPublisherDisable`, `__callStackTrackingIsEnabled`, `prePostCallExecutedSuccessfully_hasException`, `_manualMethodFinally`) to make sure no method is left half-renamed. A half-renamed method would not compile, because its finally block would refer to an undeclared variable.

Since behaviour must not change, the test is mainly a build. Beyond that, a useful check is that every EnterPublisherScope call still has a matching LeavePublisherScope with an identical scope string and publisher, guarded by the same variable it assigns. If there is any harness around these wrappers, it should confirm two things. A method whose body throws must still leave the scope it entered. When EnterPublisherScope returns false, LeavePublisherScope must not be called.